The ixsaVex connection string is hard-coded as a literal in every form that touches the database. That includes the four horoscope loaders in Display (sets A to D), the forecast routines, the playlist viewers, DemoDisplay and UpgradeToProPlus. Each literal points at .\SQLEXPRESS with a user-instance attach of ixsaVex.mdf from |DataDirectory|. Moving the database to another server, or dropping user instances, means editing and rebuilding a dozen places. The connection should be defined once in the application's configuration, so deployments can change it without code edits.

Right now each GetHoroscope_A/B/C/D routine in Display builds sConnectionString by concatenating the same four fragments: Data Source=.\SQLEXPRESS, AttachDbFilename=|DataDirectory|\ixsaVex.mdf, Integrated Security=True and User Instance=True. The same literal, or a slightly different concatenation of it, is repeated in DemoDisplay, Display1A, Display1B, Display2, Display2B, the Playlist forms and UpgradeToProPlus. Nothing reads it from config, so the SQL Express user-instance setup is baked into the binary.

I'm replacing each local with My.Settings.ixsaVexConnectionString. An application-scoped connection-string setting lands in app.config, where it can be edited per machine. It also keeps the designer-generated typed accessor that VB projects already use. I could add a shared helper property or a module constant instead, but that would still need a rebuild to change the value. The settings route also leaves each method's local variable and the rest of its SqlConnection usage alone. The setting has to exist in the project's Settings with exactly that name and connection-string type. Its default value should probably equal the old literal, so behaviour doesn't change out of the box. I'll need to check that.

The explanatory comments above these declarations still describe User Instance and |DataDirectory|. That stays accurate only while the configured default matches. One edge case: if a deployed config overrides the value with a string lacking AttachDbFilename, the .mdf is no longer needed in DataDirectory. A check should confirm that the setting resolves at runtime to the configured value, and that each loader still opens the connection and fills its data as before.